The handler that opens the ribbon's context menu finds its ribbon through one dense chained expression with three fallbacks. It is hard to read and hard to step through in a debugger. I want it written plainly, with exactly the same behaviour.

The handler takes the sender as a FrameworkElement and returns if that fails. It then picks a ribbon from three sources, in this order:
- the element itself, if it is a CuiRibbon;
- otherwise the nearest visual parent CuiRibbon from ZwWpfHelp.FindVisualParent;
- otherwise the shared CuiRibbon.cuiRibbon instance.

All of this sits in one expression chained with the null-coalescing operator. When a context menu lands on the wrong ribbon, or never shows, you cannot tell which fallback answered or put a breakpoint on one of them.

I am splitting the chain into separate assignments, each guarded by a null check. Evaluation stays lazy, as with the operator: FindVisualParent runs only when the cast fails, and the static instance is read only when both earlier steps return null. The final null check and the call to ShowContextMenu stay the same. Any test should check the lookup order:
- a ribbon as sender resolves to itself;
- a child element resolves to its enclosing ribbon;
- a detached element falls back to the shared instance, or returns quietly when that is null.